Three problems in the cost-centre tree grid. Adding a sibling while the cursor is in the first column puts the new record at the root instead of under the current row's parent. It should only land at the root when there is no current row. When an import fails, the error is shown but the handler then goes on to process the failed records anyway. It should stop after reporting. When pasting many rows, the final error message does not reliably list the problems from every pasted row. The user needs one complete report for the whole paste.

Where the add/edit target's parent is set, `Parent_ID_ForUpdating` takes the current row's ParentID only when `colIndex > 0`. A column index of 0 is a perfectly valid cursor position, so adding from the first column leaves the parent at 0 and the record drops to the root. The column is not really what matters. What matters is whether there is a current row to read a ParentID from. I'll change the guard to `colIndex >= 0 && dataTreeGridView1.CurrentRowIndex >= 0` and rewrite the comment to match. The add-child branch still runs afterwards and still overrides the sibling rule. An edge case is an empty grid or no selection, where CurrentRowIndex is probably negative. In that case we must not index the source rows, and the parent stays 0. The `pUpdateAction > 0` line just above also indexes by CurrentRowIndex without that check, and it probably deserves a look too.

In the import path, when `ImportResult` is false we call ShowErrorMessage and then fall through. The code goes on to call GetDataTable on the IDs flagged `OA_ImportSucceeded = 0` and continues from there. After a failed import that is working on bad state, so I'll wrap the error call in braces and return right after it.

The paste loop is less clear-cut. Every pasted row runs through DetectCodeAndParent, fillPropertiesFromImportRow and `ImportObject.Update()`, and all of them probably write to `ActiveDatabase.ErrorDataTable`. The single ShowErrorMessage at the end then shows whatever is left in that table. If something along the way clears it, or if leftover errors from one row affect how the next row is handled, the user gets an incomplete or misleading report. I'd rather not change how those methods treat the shared table. Instead I'll make a schema-only clone (`Clone()`, no rows) before the loop. At the start of each iteration I'll merge the current errors into the clone and clear the shared table, so each row begins clean. After ProgressFinish I'll merge the last row's errors, clear the shared table, and merge the accumulated set back in just before ShowErrorMessage. Errors that were already in the table before the paste started get picked up on the first iteration, so nothing is lost. Whether ShowErrorMessage reads only that table is something I still need to confirm.

Tests should check four things. Adding a sibling from column 0 of a nested row keeps that row's parent. Adding with no current row yields parent 0. A failed import returns without touching the failed-record query. A multi-row paste where several rows fail shows the errors from every failing row in one message.